The comparer meant for sorting DZ_PZZCB records does not accept them. It is typed against DataRecord2 and ElectronicRecordColumn, so code that wants to sort a list of DZ_PZZCB by a DZ_PZZCBColumn cannot hand it this comparer without a type mismatch. It should compare DZ_PZZCB records and take a DZ_PZZCBColumn, both in its constructor and through WhichComparison. Its sorting behaviour should otherwise stay the same. It matters because the DZ_PZZCB collection's sort and order-by logic depends on a comparer of the matching type.

DZ_PZZCBComparer implements IComparer<DataRecord2>. It keeps its column in a field of type ElectronicRecordColumn, which the column constructor sets and WhichComparison reads and writes. Equals, GetHashCode and Compare all take DataRecord2, so the class is named for one entity but compares another. The comparers for DZ_CKQYXXCXSQB and WM_DZ_DLCKHWZM have the same mismatch, and they are being retyped alongside this one. The new WM_DZ_CKZNXZM and QYJYQK_CKHWBADZ comparers are typed to their own entity and column enum from the start, and I want this class to follow that pattern.

The fix is to make the entity type DZ_PZZCB everywhere it appears: the interface argument and the parameters of Equals, GetHashCode and Compare. The column type becomes DZ_PZZCBColumn for the field, the constructor parameter and WhichComparison. I considered adding overloads or a second comparer beside the DataRecord2 one, but that would keep a wrongly typed class alive under the DZ_PZZCB name. A direct retype is simpler and matches the sibling files. Equals still returns true and GetHashCode still returns 0. Making them depend on the column is a separate question that this change leaves alone, and it probably deserves a look of its own.

Compare picks its branch from WhichComparison. Before relying on the retype I need to read its body and confirm that no case label or member access still names ElectronicRecordColumn or something that exists only on DataRecord2. Callers that build this comparer with an ElectronicRecordColumn, or pass it where an IComparer<DataRecord2> is expected, will stop compiling, so I should search for and update them. A test should build the comparer from a DZ_PZZCBColumn and check that WhichComparison returns that value. It should also check that a List<DZ_PZZCB> can be sorted with the comparer, and that changing WhichComparison after construction is what Compare then uses.